With the development build, the scenes now get debug tools, and some of them are drawn with Unity's immediate-mode GUI or with UI Text components, not as scene objects the host already knows. The "look" command does not report any of that, and "tap" on a label that only the immediate-mode GUI draws fails with "no active object". A tester driving the game from the typed commands can't see or press those controls. What's wanted is that "look" lists the immediate-mode GUI's buttons and labels and the UI Text labels, and that "tap" can press such a button by its label.

Today Tap finds an active GameObject by path and returns "no active object" when there isn't one. Look lists buttons and gathers labels from tk2dTextMesh, UILabel, TextMesh and GUIText, then sorts them. Nothing drawn through OnGUI exists as an object, so neither command can reach it. The development tools, such as the UIConsole with its Text children, also use UnityEngine.UI.Text, which is missing from the label sources.

The immediate-mode GUI has to be captured on the engine side. I'm assuming EngineHost records what the last frame's OnGUI drew in GuiButtons and GuiLabels, and that PressGuiButton queues a press for a button with the matching label. That part still needs writing or checking. In the commands, I only fall back to the GUI when FindActive returns null. A real object with that path still takes priority, and the existing error still shows when neither matches. After a GUI press I run the same AfterCommand frames so the press takes effect, which probably needs a frame where OnGUI runs again and reports the button as clicked. I keep the GUI entries separate from the object labels and don't sort them into that list. "gui buttons" appears only when there are any, and each GUI label gets a "gui:" prefix, so the output tells the reader where each entry came from. The UI Text labels join the sorted list like the other text components.

Tests should cover several cases. Tap on a GUI button label presses it and returns empty. Tap on an unknown name still gives "no active object 'x'". Look shows the "gui buttons" line only when buttons exist. UI Text content appears among the labels.